Heart-rate sync from the band records only one batch of twelve quarter-hour readings, no matter what time of day it runs. Every 3-hour slot of the current day that has already started should send its twelve readings, so the cloud holds the whole day up to now, not just one slot.

Right now the test expects the heart-rate rows in measuresLogs, filtered by MeasuresId 4 and the band's DevicesId, to be exactly the twelve values 72 through 94 in steps of two. That pins the sync to a single 3-hour slot's worth of quarter-hour readings. Once the band is asked for every slot from midnight up to the current one, the same twelve values probably come back once per slot, so the exact-sequence check stops holding.

I'll keep the value check but compare against the distinct values, so the fake band's pattern is still verified. Then I'll add a separate count assertion of 12 times (DateTime.Now.Hour / 3 + 1), since integer division gives the index of the current slot. That needs a System import. A run close to a slot boundary could see the hour change between the sync and the assertion, which is worth keeping in mind. The sync logic that walks over the slots lives in other files and still needs doing.